The safety application's one-time event registration relies on the AfterCompile and AfterLazyLibraryLoad events being reachable straight from APEnvironment.LanguageModelMgr. That no longer holds for its declared type, so wiring these handlers must go through the interface versions that actually declare the events. Without them, post-compile and lazy-library-load handling for safety objects never runs.

The static registration block hooks object rename events, ProjectLoadFinished, the optional online manager download events, and two language model events. These are AfterCompile to PLoadBuildDownloadHandling.OnAfterCompile and AfterLazyLibraryLoad to OnAfterLazyLibraryLoad. Both are attached through APEnvironment.LanguageModelMgr as if its declared type exposed them. That type apparently does not declare either event. AfterCompile belongs to ILanguageModelManager30 and AfterLazyLibraryLoad to ILanguageModelManager21, so I cast to each of those interfaces at the point of subscription.

I considered changing the declared type of LanguageModelMgr in APEnvironment. That would ripple into every other caller, and which single interface would cover both events still needs a look. Local casts keep the change contained. The casts are unchecked, so if the runtime manager does not implement one of these interfaces the registration throws InvalidCastException. Unlike the online manager, there is no null-or-missing fallback here. That looks acceptable because the handlers are essential. A test should pin down that after registration a compile fires OnAfterCompile exactly once and a lazy library load fires OnAfterLazyLibraryLoad.